When a document window is open, the "Lewo" button on the tray toolbar should widen the tray step by step. Today it does not take the second step up to three quarters of the panel width. It should, and a test should cover this case as well as the case with no document window.

In the width-switching code, the first branch sets panZasobnik.Width to RunTimeSzerPanel − RunTimeSzerDok. The next branch, which widens the tray to (int)(0.75f * RunTimeSzerPanel), only fires when RunTimeSzerZasobnik < RunTimeSzerDok. That test compares the tray against the document width, not against the target width. Take a document at 2/5 of the panel. After "Prawo" the tray is 3/5 wide, which is not less than 2/5, so the three-quarter step is skipped. I'll make the guard compare against the three-quarter width it sets. Then the step applies exactly when the tray is still narrower than that target. I still need to check how the rest of the branch chain reacts once the tray is already at or above 0.75.

The existing test already calls krok for the Pion handlers with RunTimeSzerDok at its default. I'll add a case that sets RunTimeSzerDok to RunTimeSzerPanel * 2 / 5. In that case, toolPionPrawo_Click should give RunTimeSzerPanel − RunTimeSzerDok, and toolPionLewo_Click should then reach (int)(0.75f * RunTimeSzerPanel). Afterwards the test resets RunTimeSzerDok to 0 so the later resize-splitter checks are not affected.